Two comments in the browser code refer to internal ticket identifiers, "STR-25355" and "STR-39062". Those references mean nothing to anyone outside the tracker they came from. The comments should explain themselves on their own, keep their current explanations, and no longer point to the tickets.

Both comments already say everything a reader needs. The first explains why the DllImport for InternetGetConnectedState names wininet.dll explicitly: Urlmon.dll has an unrelated function with the same name, and the wrong one could be called. The second, on the else branch, says a WebView2 Runtime will not or cannot be installed, so the code only checks IsWebView2RuntimeAvailable and does not call EnsureWebView2RuntimeAvailable. The parenthetical ticket numbers add nothing a reader can follow, so I drop them and keep the explanatory text word for word.

This touches comments only. The attribute, the extern signature and the branch logic stay exactly as they are, so behaviour does not change and no test is needed; a build is enough. Other files may carry similar ticket references. That is worth a quick search, but it is outside this change.